The HUD breaks in two edge cases. When the leader has more abilities than the ability bar has slots, the ability bar should fill every slot and selection should wrap cleanly without errors. When the hint character has an empty hint list, the hint should offer no verbs, and clicking it should not throw.

In the ability bar code, _abilityCount is set straight from _leaderAbilities.Count. The loop already guards slot writes with i < _abilitySlots.Length, but the count itself still exceeds the slot count. Selection wrapping and the background sprite choice probably key off that count, so they can reach past the last slot. I'll clamp the count with Mathf.Min to the slot array length instead of adding more per-index guards. That keeps a single source of truth. For hints, the check only tests hintsSet != null. An empty array passes that check, so the code goes on to read CurrentSpriteSetting. I'll also require Length > 0 so an empty set falls back to no verbs.

Tests should pin both cases down. One gives three extra abilities, opens the Ability state, and expects the "Earth Ability Bar 4" background with Chirpbox in "Ability 4". The other sets _judeHints to an empty array, asserts that hint.Verbs is null, clicks "Hint", and checks that no exceptions were raised.